If an airline offer is accepted on day one, terminated, and then accepted again, the first day-two flight from the first contract is cancelled before day two starts. The day-two report still counts that cancelled flight's departing passengers as scheduled. The report's scheduled-departures figure should count passengers only for flights that are actually going to fly, so the daily numbers stay accurate.

When a day becomes today, FlightScheduler adds Today.Count to FlightsCount. It then adds the sum of nDeparting over every flight in Today to ScheduledPassengers_Departures, and it does not check whether a flight has been cancelled. When a contract is terminated after its flights for the next day have already been generated, those flights stay in Today marked Canceled. Their passengers are still counted as scheduled departures, even though no one will be scheduled for them. The fix is to filter out Canceled flights in that sum. I leave FlightsCount alone, because the report's flight count may reasonably include cancelled flights. That choice still needs a look, but it is outside this fix.

The report test should reproduce the problem directly: accept, terminate and re-accept the same offer on day one. On day two there should be two flights in Today. Exactly one is not cancelled, and the test selects that one with Assert.Single and a predicate. ScheduledPassengers_Departures must equal that flight's nDeparting only. The existing check after that stays: the flight is cancelled because the terminal is unfinished, and the missed-flight count rises.